The test harness that drives the phone process sometimes hangs waiting for a prompt. The prompt has already been printed, but it has no line ending. Tests should see every character the process has written as soon as it arrives, so they don't stall or time out on prompts.

The reader thread today calls Read on process.StandardOutput, which is a StreamReader. Each chunk it returns is appended to the shared stdout builder under a lock, and waiters are woken with Monitor.PulseAll. The screens end in a prompt with no line end, so the code already avoids ReadLine. The catch is that StreamReader.Read can still block trying to fill more of its buffer, while the prompt bytes sit already decoded inside it. The waiting test never sees them.

I will read the raw bytes from BaseStream instead. Stream.Read returns whatever is available, and I will decode the bytes myself with a UTF-8 Decoder. A stateful decoder matters because a multi-byte character can be split across two reads; it carries the partial bytes over to the next call. I size the char buffer with GetMaxCharCount so GetChars always fits. The end-of-stream loop condition and the lock/pulse pattern stay as they are. A test should check that a prompt without a trailing newline becomes visible in stdout promptly.